When a case is loaded, the status messages ("Please wait.. getting case …", "Still trying to get case …", "Case … loaded from SupportCalls folder") put the case number straight into the page's HTML. If a case number contains characters such as <, > or &, the browser reads them as markup and the message shows up garbled. The case number should always appear exactly as typed.

ProgressCase takes a string that it treats as HTML. I can tell because the "loaded from SupportCalls folder" message wraps the file date in <b> tags on purpose. So I can't escape the whole message inside ProgressCase without losing that bold text. The fix belongs at each call site. I wrap only the user-supplied strCaseNumber in HttpUtility.HtmlEncode and leave the fixed markup and the GetDateStampOfFile output as they are. strCaseNumber itself has to stay raw, because GetTempFilePath builds the XML file name from it. Encoding the variable would break the temp file lookup. I also need to confirm that HttpUtility resolves in this file, which it probably does through System.Web.

Three messages use the case number: the initial "getting case" message, the retry message in the timer branch, and the "loaded" message. Each one needs the same treatment, and I should search for any other ProgressCase call that concatenates the case number. The case tree on the other-cases page builds node text from row values the same way, so its column 0 value gets encoded there too. That text is later read by fncTicketIDOfMessage to pull out the "[number]", and whether encoding changes what it extracts still needs a look. A test should load a case number containing <, & and quotes and check that all three messages show it literally, that the date is still bold, and that the temp file is still found.